The aiming code in this file is cluttered with casts that do nothing: float values are cast to double before being passed to Math trig calls, and theta is cast to float even though it already is one. I want the file tidied so it reads cleanly, without changing aiming behaviour.

The aim direction is built from spherical coordinates. theta is the pitch and yaw is Yaw plus pi, wrapped. The code calls Math.Cos and Math.Sin with an explicit (double) cast on each float argument. Later it sets AnimationManager.AimRot to -(float)theta. Passing a float to a double parameter already widens implicitly, so the double casts add nothing and give the same values. The (float) cast on theta is also redundant if theta is a float. It probably is, but I will confirm its declaration, because dropping that cast would not compile if theta were a double.

I keep the outer (float) casts on the Math results because Math.Sin and Math.Cos return double. Switching to a float-returning helper would be a wider change than a cleanup needs. The same tidy-up is being done in sibling files. No test should see any difference: AimDirection and AimRot must come out exactly as before for the same Yaw and theta.